Several identifiers across the shadow-removal forms are misspelled. Examples are "ploygon", "lolyline", "Polygoes", "Feild", "Colction" and "Datst". They make the code harder to search and read. The names should be spelled correctly throughout, with behaviour left exactly as it is.

The building/shadow merge code calls a shared helper, getAllploygon_buildinglayer. The helper clears the list it is given, fills it with every feature of a layer, and returns that same list. The polyline step is called point_buffer_lolyline. Neither name matches the words it means, so searching for "polygon" or "polyline" misses them. The same kind of typo shows up in other files: the allPolygoes parameter, the allPolygoe field, pFeildEdit, pointColction1, m_rasterDatst and formHight.

I'm doing a pure rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one method. These are public methods on forms, so every call site must change together. In this file that means merge_building_shadow and the declaration of point_buffer_polyline. Elsewhere it means the helper's definition, the build/shadow loops, and the call that comes before cut_shadow_with_polyline. The remaining callers need a search before I finish.

Nothing changes at runtime. The check is that the project still compiles with no references left to the old spellings.